In the Conn class, the loop counters in four methods are all named `num`. These methods are FillSpecialTables, the method that fills a list box from a column, SetVisibleDCColumns and SetDCHeaderNames. The name says nothing about what is being counted, so a reader has to work out each time whether it indexes tables, rows, columns or names. In SetDCHeaderNames that matters most, because it indexes two parallel arrays. I want each counter to say what it walks over, and each method to behave exactly as it does now. Comments that mention the counter should follow the new names.

Each of these four methods uses the same pattern. An int `num` starts at 0, an `if` guards the loop, and a do/while advances it with `++num < bound`. In FillSpecialTables, `num` picks an entry of TNames. That entry is bracketed, with any "]" doubled, for the SELECT text and is also passed as the table name. In the list-box method it picks a row of dataTable.Rows so that ColName can be read from it. In SetVisibleDCColumns it picks a column of kdgv.Columns, and that column's DataPropertyName is checked against CNames. In SetDCHeaderNames it picks a position in CNames and HNames together. The code is correct as written. The problem is only that one vague name covers four different meanings.

I want to rename the counter in each method to match what it walks over: tableIndex, rowIndex, columnIndex and nameIndex. I considered rewriting the loops as plain `for` or `foreach` loops, since the odd if/do-while shape looks like it is asking for that. I'm not doing it here. It would change control flow when the only goal is clearer names, and a `foreach` would hide the shared index that SetDCHeaderNames uses for both CNames and HNames. Keeping the structure means the loops keep their exact bounds and order: the guard runs once, the body runs, then the pre-increment and the comparison. A reviewer only has to check that each rename is consistent.

The edge cases stay as they are because no condition changes. With an empty TNames no query runs, as the existing comment says. With zero rows nothing is added to the list box. SetVisibleDCColumns and SetDCHeaderNames still test kdgv.Columns.Count > 0 before looping. I'm also not touching SetDCHeaderNames's reliance on HNames having at least as many entries as CNames. That stays as it is, since a rename is not the place to change behaviour.

Besides the identifiers, the inline comment in SetVisibleDCColumns refers to "the num'st column". It should name the new counter so the comment doesn't point at a variable that no longer exists. Each counter is local to its method, so no callers or other files are affected. I still need to check that none of the new names clashes with another local or field in the same method scope.

Since behaviour doesn't change, existing tests should pass untouched. If I add tests, they should fix the current behaviour. FillSpecialTables should issue one Select per name, in order, with bracket escaping. SetVisibleDCColumns should return the count of columns it made visible and hide the rest. SetDCHeaderNames should set header text only for names that exist and return how many it set.